The test scene cannot drive the level properly. The player object carries no collider, so tests that fire trigger callbacks (module triggers, coin pickups) have nothing real to pass as the player. The start-module butterfly also relies on its default motion settings. The scene should give the player a collider and set the butterfly's motion ranges and speeds explicitly, so level and coin tests behave predictably.

The scene builder creates "Player" with only PlayerScript, then tags it "Player". The new level tests fetch the player's collider through DataManager.instance.playerScript.GetComponent<Collider>() and send it to OnTriggerEnter on module triggers and coins. Without a Collider on that object, that call yields null, so triggers can't tell the player apart from anything else. The simplest fix is to add typeof(Collider) to the player's Child call. That seems better than creating a throwaway collider in each test, because the game code probably inspects the collider it receives. The tag stays as it is.

For the butterfly, the current code only clears isFixed. I'll get the BackAndForth component once through C<>, set xRange and yRange to 1, and set xSpeed and ySpeed to 0.5f, so its motion doesn't depend on whatever defaults the component has. Tests should check that the module trigger removes a module from nextModules, and that coins react only to the player's collider.